The comment above the circular/non-circular branch in the pipe property export misdescribes non-circular pipes. It says their height comes from OuterDiameterOrWidth. Anyone reading the exported width and height needs an accurate description: both are inner dimensions.

For pipes, the exporter writes length, length to inside edge and cross-sectional shape as properties. It then branches on whether CrossSectionalShape is SweptShapeType.Circular. The circular branch writes an inner diameter from InnerDiameterOrWidth. The comment above the branch says other shapes report width and height, with the height taken from OuterDiameterOrWidth. That suggests a height built from an outer measure, mixed with an inner width. People comparing exported values against the drawing will misread that. My understanding is that the non-circular properties are meant to be the inner width and inner height, so the comment should say exactly that.

I am only rewording the comment here; no property names or values change in this spot. Before I finish, I still need to read the non-circular branch and confirm which pipe members it actually reads. If it really does use OuterDiameterOrWidth for height, then the code is what needs fixing, not just the wording. A test should build a rectangular pipe with distinct inner and outer sizes and check that the exported width and height equal the inner ones.